When a ResourceReward is initialised without an explicit target, it finds its resource by searching the ResourceManager's resource list by type. That lookup should go through the manager's dedicated accessors for each resource, so rewards bind to the same objects the rest of the game uses.

Today InitReward falls back to Singleton<ResourceManager>.Instance.resources.Find, matching on r.Type == resourceType. That depends on the resources list being filled and holding an entry for each type. If no entry matches, rewardTarget ends up null, and giveReward quietly does nothing because of the ?. call. The manager probably exposes GetHappiness, GetZeal and GetPopulation as the canonical handles, so I want to resolve the target through those and stop reaching into the list.

I use a switch expression on resourceType: Happiness maps to GetHappiness, Zeal to GetZeal, and the default maps to GetPopulation, with an IRewardTarget cast so the arms share one type. The catch is that any other or future resource type silently becomes Population, so I need to check that the enum has only these three values. An explicit _rewardTarget still takes priority. A test should check that each of the three types adds the value to the matching resource.